Several gameplay systems misbehave, and the tests should catch it. The level controller moves to the next level when the cursor reaches the last enemy layer, so that layer is skipped. Particles added to a beam or splash emitter never fire. A water beam built after a flytrap death burst still falls and shrinks. An animation stepped by hand past its first or last frame is never brought back into range. The wanted outcome: every layer is played, added beam and splash particles fire like the rest, only death bursts fall, and hand-stepped frames wrap.

Today `NextLevel` moves on once `currentLayer >= enemyLayers - 1`, so the final layer never plays. The existing level test encodes that: a single `NextLayer` call was enough for `NextLevel` to return 0. Once the check becomes `currentLayer >= enemyLayers`, the test needs one more `NextLayer`. After that call, `NextLevel` should still return -2, and only the following call should advance. The later check that expects -1 on the last level also needs a `NextLayer` first, so that it really tests "no next level" and not "layers remaining".

In the emitter, `Reinitialize` never clears `m_Gravity`. A beam built on a pool that last held a death burst therefore inherits the fall-and-shrink branch. I reset the flag at the top of `Reinitialize`, not at the call sites, because every caller that reuses a pool would otherwise have to remember to do it. Where the shrink still applies, I clamp the scale at zero so it can never go negative.

`AddParticles` has two bugs. BigBeam has no case in its switch, so its new particles get none of the beam setup. The splash case sets `active = (i < CurrentParticleCount)`, but `i` is never below that count there, so added splash particles start inactive and can never fire. Sharing the WaterBeam case for BigBeam and setting `active` to true fixes both.

The test helper places the emitter, starts it and updates it for a fixed number of frames. For both BigBeam and WaterSplash, 70 initial particles plus 10 added ones should bring `current` to 80. For the gravity case, I build a WaterBeam right after a FlytrapDeath burst. After a few frames the first particle should still have velocity (0, -8) and scale 0.18, which shows no gravity was applied.

For animation, `Update` reads `frameDelay[currentFrame]` before any wrap. A frame pushed past the end by `NextFrame`, or below zero by `LowerCurrentFrame`, probably indexes out of range. I wrap it before that read: going past the last frame resets to 0 and counts a loop, the same as a normal wrap, and going below zero moves to the last frame. The test steps forward twice and updates, expecting frame 0 and `numLoops` of 2. It then steps back and updates, expecting frame 1.